The analyzer enums are cluttered with alias members, for example U810LH and Generic in the family enum and many mode aliases in the data-logger enum. These hide what each value really is. Callers across the app should use only the canonical family and data-logger mode names, so the alias members can go.

In the edit view model, the report-manager choice compares _CustomerTab?.Family with e_AnalyzerType.U810LH. That is only an alias for J1, so the branch already means "a J1 slot gets a J1ReportManager built from PrefProvider.Instance.J1CountryLastRemember". When the family is null, it falls back to e_AnalyzerType.Generic, which is an alias for UNKNOWN. Once the alias members are deleted, neither name compiles. The fix is to write J1 and UNKNOWN, which keeps behaviour identical because the underlying values are the same. I don't add new aliases or a mapping layer, since the aim is to have a single name for each value.

The same rename is needed everywhere else the aliases appear. In TabCustomer, Chemist becomes UNKNOWN. In the analyzer service, H20010 and H20020 become K2, and the data-logger mode checks use the DATA_LOGGER_* names. Other callers still need a search for leftover aliases. A test should confirm that a J1 customer tab still gets a J1ReportManager, and that a missing tab still reaches ReportManager.Factory with UNKNOWN.